The arena's wall art is sized wrong on its thickness axis. The far extent uses an unrelated constant, SPD_ATTENUATION_LIMIT, instead of the intended 250 units. Walls should be a symmetric 500-unit-thick slab, so that the placement logic lines their inner edge up with the arena boundary.

The comment says the wall art runs 250 units past the arena edge and 1000 either way along it. It also says the art is placed half its width outside the edge, so its inner side lines up with the edge. That only works if the art is symmetric about its origin on the thickness axis. Today sideWallArt_ spans x from -250 to SPD_ATTENUATION_LIMIT, and topWallArt_ spans y from -250 to the same constant. That constant is by its name a speed attenuation limit, not a geometry value. It was probably pasted in by mistake, and unless it happens to equal 250 the slab is lopsided. The "half its width" offset then leaves a gap or an overlap at the boundary.

I am using literal 250 on both walls, which mirrors the -250 and the ±1000 already written out. I am not adding a new constant. The four GraphicSceneObjects share these two art objects, so fixing the art fixes every wall. I still need to check the positioning code and confirm it offsets by half the width. A test should pin down that each wall's inner edge sits exactly on the arena edge.